The helicopter controls script has a few spots that are hard to read. Rigidbody constraints get compared against a bare 0 instead of the named enum value. The height-speed settling in the forward/back path uses a throwaway boolean flag. The reverse-speed calculation goes through a stray temporary variable. Clean these up so the intent is obvious, without changing how the helicopter behaves.

In two places `rigidbody.constraints` is compared to the integer literal 0. One is in the `start` branch, where it un-freezes the body. The other is in the branch that pins the helicopter at `fixedPosition`, where it freezes position. The enum already has `RigidbodyConstraints.None`, and the code assigns that value right next to the `start` check. Comparing against the named member says "unconstrained" outright. It means the same thing as 0, so the checks behave exactly as before.

The height-speed block runs when both `forwardFID` and `backFID` are -1. It sets `flag` to true, clears it when `currentHeightSpd` is within ±0.1 (inclusive) and snaps the speed to 0, then lerps toward 0 only if the flag is still set. That is just an if/else, so I'll write it as one. The inclusive bounds stay as they are, so speeds of exactly ±0.1 still snap to zero. Likewise, `speed` holds `-input.y` and is used only in the reverse arm of the `currentSpeed` lerp target, so I'll put `-input.y` inline. The ternary still picks `speedmax * input.y` for positive input and `reverseSpeedMax * -input.y` otherwise. Nothing else depends on these locals. A check should confirm that height speed snaps at the ±0.1 boundaries and that reverse input still gives a positive target speed.